The channel classes, among them the Line Input object, still sit in the old AldaRia namespace, and their serialized XML records "AldaRia.*" as the object type. They need to move to the DmsProtocol_V1 namespace, with what they write when saved matching the new names. That way, type names stay consistent across the protocol library.

Today CInput is declared in namespace AldaRia. Its Serialize method builds an RmRObj element with RmRType "CInput" and a hard-coded ObjectType string of "AldaRia.CInput". That string is a literal, not derived from the type. So renaming the namespace alone would leave serialized output naming a type that no longer exists. A comment on one sibling class says the ObjectType attribute is what the XElement constructor reads to pick the concrete type. That makes a stale string a real loading risk. I'll change the namespace declaration and the literal together.

Deriving the string from GetType().FullName would avoid future drift. But every sibling uses literals and I'm doing the same rename across all of them, so I'll keep the existing pattern. The other channel files need the same treatment: namespace, literals, using directives, the Constants alias and explicit casts. Anything that resolves ObjectType strings, and project files saved with "AldaRia.*", still needs a look. A test should serialize CInput and assert ObjectType equals "DmsProtocol_V1.CInput", then check the round trip back to the same type.